The index slots that TBoldSQLDescriptionList uses to look up elements by SQL name and by unquoted name live in static fields of BoldPSDescriptionsSQL, and those fields are called just `a` and `b`. The only hint to their meaning is a comment. The same kind of opaque slot names appear in the lock-region lookups (`cov`, `cow`) and in fields of TBoldRegion (`bar`, `bav`). Anyone reading the lookups has to cross-check comments to see which index is which. The slots should carry names that say what they index, and lookup behaviour must stay exactly the same.

TBoldSQLDescriptionList sets its index capacity to 2 in its constructor. It adds a SqlNameIndex and then a StringHashIndexThree, and passes each resulting slot through BoldIndexableList.SetIndexVariable into the static fields BoldPSDescriptionsSQL.a and BoldPSDescriptionsSQL.b. The two find methods read back through get_Indexes with those same fields. They cast the result to the matching index type and call FindByString. The find methods carry comments explaining that slot a is the SqlNameIndex and slot b is the StringHashIndexThree keyed by UnquotedName. Those comments are the only thing that makes the code readable, and it is easy for them to drift away from the actual field use.

I want to rename the fields themselves to sqlNameIndex and unquotedNameIndex rather than add more comments. Renaming means every reference site documents itself, and the comment on the declaration can drop its "a holds… b holds…" mapping. I'm keeping them as static int fields passed by ref to SetIndexVariable. Changing how slots are stored, for example making them per-instance, would alter behaviour, and it is out of scope for a readability change. The same treatment applies to the lock-region code. There `cov` becomes RegionIdIndex and `cow` becomes OrderedRegionIndex, and on TBoldRegion `bar` becomes coreDefinition and `bav` becomes navigationSubscriber.

Because the fields are internal, every reference inside the assembly has to be updated together, or the build breaks. I still need to search for any remaining uses of the old names in files I haven't touched, including reflection or string-based lookups, which the compiler won't catch. Nothing functional changes, so existing tests should still pass. A useful check is a test that builds a description list, adds an element, and finds it both by SqlName and by UnquotedName, to confirm each slot still maps to the right index.